Several test classes each build the same empty 128×128 map (canvas, map size, Block.init, fund). Some of them also lay rails by setting the cursor fields and calling constructRail. This setup is copied from class to class, so any change to it must be made in many places. TrainTests should use one common setup for the map and for laying ground rails.

Right now the game helper in TrainTests creates a canvas and sets the map size to 128, 128. It calls Block.init with Sub.m_iBY * Sub.m_iBX, stores 1L << 40 in m_la[1] and sets m_iCmdPrm to 32767. For each group of four values it then sets m_iFZ and m_sdwa[12] to 0, m_iFY and m_iFX from the start point, and m_sdwa[13] and m_sdwa[14] from the target, and calls constructRail. RailTests has its own private lay helper that does the same work. SaveTests and ViewTests repeat the map setup as well.

I want two shared helpers in Fixture: one that builds the map with a chosen fund, and one that lays a rail and takes the slope parameter with 32767 as the default. Inside the loop, TrainTests then needs only one call per rail. A side effect is that m_iCmdPrm is set before each constructRail call instead of once. That value is still 32767, so behaviour should not change. The existing train tests should still pass as they are, and that is the check I will rely on.